The album pages are cluttered with casts that do nothing. Wherever an album is taken out of `_albums`, the code casts it to `LiveAlbumModel`. It uses `as` in some places and a hard cast in others, even though the collection already hands back that type. The same kind of leftover casts sit in a few other pages too. The clutter makes the handlers harder to read, and it suggests a type uncertainty that does not exist. I want these lookups written plainly, with no change in behaviour: photo counts, album names and descriptions, pivot content and selection should all work exactly as before.

Every handler in this page fetches an album by index from `_albums` and casts it to `LiveAlbumModel` before use. This happens in the photo-count update, the name/description update, the two feed-item handlers, `_LoadPivotItemContent`, `Item_SelectionChanged` and the selected-item display. Two of them use `as LiveAlbumModel`, and the rest use a parenthesised hard cast, sometimes with an extra pair of parentheses. The inconsistency alone suggests these casts are left over from a time when the collection was untyped. Now they only add noise.

The cleanup only works if the indexer on `_albums` already returns `LiveAlbumModel` or a subtype. I still need to confirm that in the field's declaration before dropping anything. If it were an untyped list, the assignments to `LiveAlbumModel` locals would not compile. The compiler therefore guards this change, which is why I prefer it to keeping one consistent cast style. Settling on `as` everywhere, for example, would keep the false impression that the element type is in doubt.

On behaviour: with a typed indexer, `as` can only give null when the stored element itself is null. Plain assignment gives null in that case too, so the null outcomes do not change. An out-of-range index throws before any cast could run, and where a `try` block surrounds the lookup it handles it as it does now. `pitem.Content` still gets the same album object. `album.AlbumItems[index]` and the other property accesses are untouched.

Other pages need the same treatment so the project stays consistent. That means the `FrameworkElement` casts around `sender as Button` and `tabItem.Parent`, the `(object)` hop in the `VideoItem` cast, the `(object[])` cast on `buttons[i]`, and the doubled `EventHandler` wrapping around the animation lambdas. Each of those depends on the declared types already being right, and the build will confirm that too. No automated test can tell the two forms apart at runtime. The check that matters is a clean build, plus a quick pass through an album page: counts, names, the pivot loading its content, and item selection all behave as before.